The experiment code no longer builds against the current trade-type, simulation-period and symbol-source enumerations. It still refers to member names that those enums do not define. The code needs to compile again so that experiments can compute equity statistics over both long and short trades. It must also run the equity report for the back-test or forward-test period on the experiment's own symbol list.

Right now CMakerExperiment builds tTradeType from enuTradeTypes.eBuy Or enuTradeTypes.eShort and passes it to AverageHitRate and the other order statistics. It sets moEquityParameters.nTestPeriod to enuSimulationPeriod.eBackTest or eForwardTest depending on bBackTest, and sets nTradeSource to enuSymbolSource.eProvidedList before assigning sList from FLList. These names probably no longer match the enum definitions the project compiles against, which now use an enu prefix. So the fix is to point each reference at the current member with the same meaning: enuLongs and enuShorts, enuBackTest and enuForwardTest, and enuSymbolList. I am not adding aliases to the enums, because that would keep two vocabularies alive.

The caller in frmStrategyMaker has the same problem. It passes enuTradeTypes.SimulationType_BackTest to Execute, and that call should become enuTradeTypes.enuBoth. I still need to check that enuTradeTypes is a flags enum, so that enuLongs Or enuShorts really selects both sides, and whether it equals enuBoth. A test should confirm that the project builds. It should also confirm that the hit rate covers both long and short trades, that nTestPeriod follows bBackTest, and that the trade source is the provided symbol list.